When the instrument sends a reply that matches the expected pattern but is too short, or has dots or spaces inside an angle field, the parser throws instead of handling it. Such replies should be reported as invalid observations, not crash the communication loop.

Right now, once the reply passes the earlier checks, the method sets Msg.ObsType to Valid. It then takes a 7-character substring at offset 1 for the vertical angle and at offset 11 for the horizontal angle, and runs each through int.Parse before DMStoD. The pattern check upstream is looser than this. It lets through a reply shorter than 18 characters, where Substring throws. It also lets through fields with dots or spaces inside them, where int.Parse throws a FormatException. Either way the exception leaves the handler, and the caller probably never gets a clean result.

I'll check the length first, then use int.TryParse for both fields. If any of that fails, I set ObsType to Invalid and return, the same early exit the method already uses. Tightening the upstream pattern is another option, but guarding at the point of use is more local and also covers anything the pattern misses. Tests should cover a reply of 17 characters, fields with a dot or a space, and a well-formed reply that still yields the same angles.